In the host-built Quests and Events windows, list rows are not laid out as real rows. Because of that, a click on a row in the quest list does not land on the row it appears over, so a second completed quest can't be selected and delivered. In the events list, clicking a row's start button at its on-screen spot does nothing. Rows should stack down the list at a sensible height, so that clicks select and trigger the row under the pointer.

Today the builder clones the list's template item into a QuestListItem or EventListItem and hangs the sprites and texts off it. Nothing positions the instantiated rows inside the list's contentRect, and nothing gives them a height. The rows probably overlap or sit at a default size, so hit-testing doesn't match what a row should occupy. The existing tests got around this by tapping buttons directly rather than clicking at screen positions. I want the real layout to exist. I'll put a Gfx2DLayoutGroupVertical on the contentRect so the rows stack. I'll also set the template row's Gfx2DRect aspectRatio so each row spans the list's width and takes a fraction of it as height. Setting it on the template means every cloned row inherits it, which is simpler than sizing each row after it is populated.

Both windows need this. Quests use aspect 4 on a list 0.3 wide, and events use 6 on a 0.7-wide list, so I'll share one small helper. Tests should click the second quest row's Rect2D, check that SelectedIndex becomes 1, deliver it, and check that gems rise by one, that only the first quest stays listed, and that no exceptions are logged. For events, a click near the list's top-right corner should hit the first row's start button and make it Active.